The special-level tests open Flay Pigeons by marking it unlocked in the saved profile. Unlock state now comes from Steam achievements, which fill the profile at start, so that setup no longer reflects how the game unlocks the level. The tests should unlock it through Steam state instead.

Right now `OpenFlayPigeons` builds a `PlayerStoredInfo`, sets `SpecialUnlocked[0]`, writes it to progress.xml, and starts to the main menu. Since the profile is filled from Steam at start, a flag written only to progress.xml is probably overwritten or ignored, so the level may not open. I could patch the profile after start, but that skips the real path. Instead I'll seed the Steam side: create the `steam` folder under `Play.DataFile` and write `achievements.txt` holding the achievement that unlocks the level, `achievement13`. `Directory.CreateDirectory` is needed because the folder probably doesn't exist in a fresh test data dir. I still need to confirm the one-name-per-line format and the trailing newline against the loader.

`StartTests` round-trips `Ac_TotalKills` through progress.xml. That counter probably also comes from Steam now, so I'll switch that test to `Special_BossScore`, which should still be read from the file. The tests should pin that the level opens with only the Steam achievement present, and that a plain progress.xml field still loads.